The DPS estimates used for threat scoring divide damage by attack rate, floored at a siege search radius constant. That is a distance, not a time. The floor should be a small time value, so a zero rate still avoids division by zero without distorting real DPS.

Right now UngMyDps and the candidate DPS in the utility scoring both compute damage / math.max(attackRate, SEARCH_SIEGE_RADIUS). The other file's incoming-damage estimate does the same. Its comment says the floor exists so a zero rate cannot divide by zero. A search radius is a distance, so it is the wrong quantity to clamp a time-like rate against. If its value is larger than typical attack rates, it flattens every unit's DPS toward damage / radius. The threat ratio candDps / (candDps + UngMyDps) then reflects damage alone and ignores rate. I use a literal 0.1f floor in all three places. The ratio compares like with like only if UngMyDps and candDps share the same form and floor. A new shared constant is an option, but a literal matches how the 0.001f guard beside it is written.

Edge cases: an attackRate of zero or below 0.1 now gives damage * 10 or less, a large but finite value. The ratio stays in 0..1 for non-negative damage and DPS. A test should pin that damage 12 at rate 2 gives 6, and that rate 0 gives damage / 0.1 rather than damage divided by the radius. It should also check that a candidate DPS of 30 against our 10 yields 0.75.